Saving a new company on the Accounts tab of Account Setup fails when the text fields the typed DataSet allows to be empty are left blank (issue 26). A user should be able to save with only the key fields filled in. The test should cover this case instead of hiding it.

The save test in ZenvoMexTests builds a new row on the PUBDataSetCompanies Company table. Before filling in Account, Company Name, CITY, HPAddress and HPODBCType, it loops over every String column and sets it to an empty string. That means no String column is ever left as DBNull, so the test never exercises what a real user does on the Accounts tab: leave optional fields untouched and press Save. Issue 26 is exactly that case. The form side of the fix probably sits in the save path or the DataSet/table definition, and I still need to look at that code to be sure.

I am dropping the loop and leaving the other columns at whatever NewRow gives them. Then the test checks that a row with nullable text columns left empty saves without error. I am keeping the explicit values for Account, Company Name, CITY, HPAddress and HPODBCType, because the save presumably needs those. I am updating the comment so it records why the other fields stay empty.